When a player uses a turn-based skill such as GuardBlock or Gravity, whether on themselves or on an opponent's board, nothing on that board's skill grid shows it is active or how many turns are left. Players cannot tell that blocks are still coming or when they will stop. Each affected board should show an icon for the skill that counts down as turns pass, and it should go away when the count runs out. If the same skill lands again while its icon is still up, the new turns should be added to what remains.

The passive-skill path in GameSlot only adds the SkillData to m_passiveSkillData. ReceiveSkillAttack only computes the turn from param 0 and switches on skill type. Neither puts anything on the board's skill grid. The grid is m_gameSlotUI.parentSkillAttack and gridSkillAttack, and m_attackSkillIcon already holds icons. So the pieces to show an icon exist, but these two entry points never use them.

I'll add one helper and call it from both places. It returns early unless the skill is GuardBlock or Gravity, because their blocks arrive at the board's turn ends and a countdown means something for them. It also returns early if there is no SkillIcon prefab, so boards built without one keep working. The helper looks up an existing icon with GetSkillAttackIcon by skillId and creates one under parentSkillAttack only when none is found. It then re-inits the icon with icon.param plus the new skill's param 0, so a repeat adds to the count instead of resetting it, and repositions the grid.

An icon that is reused may have been hidden, so it has to be set active again. The countdown itself is probably driven by GameSlotOther.UpdateInteractiveTurn, which is worth a look. GameSkillSlot.UpdateCard should skip SkillData that has no csv row, so empty slots do not break. The scene builder has to assign the new prefab to both the self board and the other boards. A test should cover an icon count of 2 after a use, which drops to 1 on an interactive turn count, then turns on, then deactivates once the count runs out.